The moving platform drifts instead of oscillating: each update adds the current offset to its position, so where it ends up depends on how many frames run and how fast. It should stay within a fixed band around its starting point at any frame rate.

Right now Update computes offset as Mathf.PingPong(Time.time, amplitude) minus amplitude / 2 and passes offset / frequency to transform.Translate. That offset is the position the platform should be at, but it is applied as a per-frame step. So the displacements pile up. Two updates at the same Time.time move the platform twice, and the total path depends on the frame count, not on time. The existing comment even treats the ±0.125 bound as a per-frame step, which shows the confusion.

I'll make the position absolute. It becomes startingX plus offset / frequency, and y and z keep their current values. This means the starting x has to be recorded once, probably in Start, and that spot still needs a look. The test should call Update twice at the same time and check that the position does not change. At Time.time = 0.25 from x = 5 it should be 4.9375. At Time.time = 1 it should be 5.125, the +0.125 edge.